The code that fills the reciter and surah lists in this form is cluttered with conversions that do nothing. Elements of string arrays, such as folder and file names and the reciter name lists, are turned into strings again before use. The three-digit surah number is also prefixed with an empty string. This noise makes already hard-to-read code harder to follow and review. The code should be tidied so it says only what it means. The lists that appear and the padded surah numbers must stay exactly as they are now.

The form builds its reciter list (خ1) in two ways. One reads the subfolders of the quran directory through Directory.GetDirectories into خ11. The other walks the name arrays قراء, حفص and قالون and keeps only names that have a matching folder. The surah list (خ2) comes from Directory.GetFiles into خ22. In every loop the element is already a string, yet the code calls ToString() on it before taking IndexOf and Substring, before assigning to ا1, ا2 and ا3, or before passing it to Items.Add and Path.GetFileNameWithoutExtension. Separately, when the surah number has three digits, رقمالسورة2 is set to "" concatenated with رقمالسورة.ToString(). That prefix adds nothing.

The fix is to drop these calls and the empty-string prefix and change nothing else. The results from GetDirectories and GetFiles are string arrays. The assignments to ا1, ا2 and ا3 only compile without conversion if قراء, حفص and قالون are string arrays too. They probably are, but I'll confirm their declarations before relying on it. I am leaving the odd IndexOf/Substring step before Path.GetFileName alone, along with the loop bounds and the one- and two-digit padding branches. Cleaning those up is a separate decision, and this pass should not change behaviour.

The one behavioural difference concerns a null element. ToString() on null throws NullReferenceException right away. Without it, a null would reach the path concatenation, and probably Items.Add would throw instead. GetDirectories and GetFiles never return null entries. The reciter name arrays are likely fixed literals, but I'll check that they are never filled with nulls. For the surah number, "" + s and s are the same string, so the output does not change.

Nothing outside this file needs to change. A check should pin down three things. First, خ1 holds the same folder names in the same order for each of the listing modes. Second, خ2 holds the same file names without extensions for a chosen reciter. Third, surah numbers of one, two and three digits still come out as "00x", "0xx" and "xxx".